The repository layer names its error codes through a separate `ErrorCodes` holder, while the exception helpers and the job-termination status strings work in terms of the `ErrorCode` enum. That leaves two names for the same codes and forces casts such as `(ErrorCode)ErrorCodes.…`. Any mismatch between the two could let a wrong code or status string reach callers unnoticed. Every repository reference should name the codes directly on `ErrorCode`, across all the repository classes. The codes, exception types and status strings callers see must not change.

Today this job repository raises its errors by passing members of `ErrorCodes` to `ExceptionHandler.CreateSystemException` and `CreateUserException`. The failure paths are `ADODotNetDataProviderException` for wrapped `DbException`s and the two reassignment failures, `CannotReAssignANodeBecauseResourceIsClaimedForExecution` and `CannotReAssignANodeBecauseActivityNodeIsCompletedForSelectedJob`. For termination it builds `errorString` by casting an `ErrorCodes` member to `ErrorCode` and calling `ToString()`. One case is a Waiting, Suspended or Terminating job. The other is a job already Completed, CompletedWithWarning, Canceled or Terminated. As the comment there says, the later check overwrites the earlier, so callers see only the last error that applies.

The need is that codes are spelled through a second name. The casts suggest `ErrorCodes` is probably a parallel set of values that has to be converted into the enum the handlers expect. The sibling classes show the same pattern in slightly different forms: one writes `Repository.ErrorCodes.InvalidUserSession`, others cast as this file does, and others pass the member bare. I want every call site to name the `ErrorCode` member itself, so there is one authority for what a code is called and what it means.

I'm making a plain rename at each reference rather than adding aliases or a conversion helper. A helper would keep the second name alive, and the point is to stop depending on it. In the two `errorString` assignments I leave the outer `(ErrorCode)` cast in place. It becomes a no-op on a value that is already `ErrorCode`. Keeping it keeps each line a one-token change, and the neighbouring work-allocation and navigation repository is handled the same way. The cast can be tidied later without changing behaviour.

The main risk is silent: that `ErrorCodes` and `ErrorCode` disagree somewhere. `errorString` comes from `ErrorCode.ToString()`, so the text is the enum member name. As long as the member names match, `JobAlreadyTerminatedOrBeingTerminated` and `CannotTerminateTerminatedOrCompletedJobs` produce the same strings as before. If `ErrorCodes` held numeric values that mapped onto differently named enum members, the old cast could have yielded a different name. That needs a look before I rely on the output being unchanged. A missing member simply fails to compile, which is the safer failure.

Control flow stays as it is. Only `DbException` is wrapped. Other exceptions, including `Enum.Parse` failures, still pass through unchanged. The reassignment checks keep their order: the `IsValidResourceForActivity` test comes first, then the false result from `InternalReassignActivityUsingServerId`. Names are still read only after the reassignment succeeds. Because further files reference `ErrorCodes` too, every remaining use across the project needs converting in the same pass, including the `Repository.`-qualified ones. After that I need to check whether anything still uses `ErrorCodes` before it can be retired.

Tests should pin down observable output, not the rename. For termination, a Waiting or Suspended job should yield `errorString` equal to "JobAlreadyTerminatedOrBeingTerminated". A Completed or Terminated job should yield "CannotTerminateTerminatedOrCompletedJobs". A forced `DbException` in each data method should surface as a system exception carrying `ADODotNetDataProviderException` with the original as inner exception. The reassignment path should raise the two user exceptions with their exact codes. A non-database exception should propagate unwrapped.